On the ending screen, the share button shows no picture the first time, and after that it shows the previous ending's screenshot instead of the current one. The share button should show the screenshot just taken, at screen size. That way players see and share the right image.

Right now ScreenshotSetting starts the UploadPNG coroutine and then, in the same call, assigns EnddingImage to Button_Share.mainTexture. The coroutine only does its capture at frame end, so the assignment runs before the new texture exists. On the first call it hands over null, and on later calls it hands over the previous capture. The old doc comment even admits this. Waiting a frame in ScreenshotSetting would be fragile. The clean fix is to set the button texture inside the coroutine, right after ReadPixels and Apply, and then update the comment to match.

Each capture also allocates a fresh screen-sized Texture2D and never frees the old one. I'll Destroy the existing EnddingImage before making the new one. That's only safe because the button now gets the new texture in the same step, so it never keeps pointing at a destroyed one. The ending test should check that the Button_Share renderer's mainTexture is non-null once the ending has run, and that its width equals Screen.width, before tapping share.